Several test classes each carry their own copy of the code that finds an unused loopback port, by opening a TcpListener on port 0 and reading the port back. The duplicates should collapse into one shared helper the tests call, so the probe lives in one place.

Right now the WebSocket tests have a private static FreePort that starts a TcpListener on IPAddress.Loopback with port 0, reads the port from the LocalEndpoint, stops the listener and returns the number. The activation-button tests have an identical private copy. The service-reports tests do the same thing inline in their constructor. The tests already share a PluginServices class with a request helper, so it is the natural home for a public static FreePort. Putting it in a new utility class would add a file for one method.

Each caller then uses PluginServices.FreePort, and each test file drops its System.Net.Sockets using, while PluginServices gains System.Net and System.Net.Sockets. The behaviour stays the same, including the old race in which another process can take the port between Stop and the caller binding it. This is a pure refactor, so the existing tests passing unchanged is the check.